The game-over test for coin pickups only checks that the last sound played has a blank clip. That passes for any silent sound, so a coin could play the wrong effect unnoticed. The test should confirm that touching a freshly enabled pooled coin plays the coin sound itself.

The test enables a pooled coin and touches it in the same frame, then reads the last entry of `Played` on the "Sfx" `AudioSource`. Today it asserts that the entry's clip is null. That only works because the test scene gives coins no real clip, so a null would look the same whichever sound played, or whether the coin's `Start` ran at all. I want to assert on the clip's name, "coin". That means the scene the test builds has to give the coin obstacle a named clip, and I still need to check where the builder wires that up.

This pins down two things: `Start` runs before the collision is handled for a coin enabled and touched in one frame, and the coin's own sound is the one that plays. I'm also updating the comment, which now says the sound is blank. While in the scene builder, I'm folding the duplicated blank once-clip setup for the shop icon and the prize character into one shared helper.